Angle conversions across the codebase spell pi out as the long literal 3.1415926535897931, or sometimes 3.141592653589793. In the code that writes hatch pattern lines and image markers, both the drawing angle and the combined line angle go through this hand-typed value, and so does the marker rotation. The literal is hard to read, easy to mistype, and makes it hard to tell at a glance that these are plain degree-to-radian conversions. I want every such spot to use the standard pi constant, with exactly the same output values as today.

For each pattern line, the writer emits the combined angle (line angle plus drawing angle) and then builds two rotations. The origin uses sin and cos of the drawing angle times the pi literal over 180. The offset uses sin and cos of the combined angle. Both are scaled by the drawing scale. Further down, the image marker's u and v vectors take one pixel's width or height, rotate it by the marker rotation through Geometry2.Transform, and then carry it into the plane of the marker normal. All four conversions use the same spelled-out pi.

Nothing is numerically wrong here. 3.1415926535897931 parses to the same double as Math.PI, so the problem is only readability and consistency. The same literal, sometimes typed as 3.141592653589793, appears in many other places: the angle wraps against pi, the gon-to-radian split, the Lambert DegreesToRadians, and the latitude/longitude output. I'm making the same substitution everywhere so the codebase speaks one vocabulary. The separate 2π literal, 6.283185307179586, probably deserves its own look in those wrap branches, but it isn't part of this file.

The code hints at a tidier route: Lambert already has a private DegreesToRadians, and a shared helper would remove the repeated "* pi / 180". I'm not taking that route here. A helper tempts you to rewrite the expression as x * (PI / 180), which rounds differently from (x * PI) / 180 and could shift the last bit of an emitted coordinate. By changing only the constant and keeping each expression's shape and evaluation order, the doubles stay bit-identical. That matters because these values go straight out through Emit with group codes 0x35, 0x2c, 0x2d, 0x2e, 11, 0x15, 0x1f, 12 and 0x16, and I don't want to change anyone's output files.

The edge cases are the ones already described in the comments, and they are unaffected. A zero Definition.Width or Definition.Height still gives an infinite or NaN vector. An angle of 90 with scale 2 and origin (1, 0) still lands at (0, 2) up to floating rounding. The offset still follows the combined angle rather than the drawing angle. I also need to check that System is imported wherever Math.PI is now used. One of the other files writes System.Math.PI, probably for that reason or because a local name shadows Math, and the same needs a check in any file I touch.

A test should lock in equality, not approximate behaviour. I would write a pattern and a marker with a few awkward angles (0, 90, 33.3, a negative value, and one above 360) and compare the emitted values bit for bit against the current output. I would also include the documented examples, such as width 10 over 100 pixels at rotation 0 giving a u vector of (0.1, 0), and the 90-degree, scale-2 origin case, so the comments remain true.